The main window gives testers no way to run through a test from the application itself. When someone has an exported test file and wants to step through it, record pass or fail and comments for each step, and save the results back into the file, they have no entry point for it in the main menu. The File menu needs a "Run Test..." entry that opens that test-running window modally. The main window should stay locked while the run is open, the same way the Print entry behaves.

The File menu in MainForm is built in its component setup. It holds Report and Print, then a separator (tsms_3), then Exit. Print's handler turns off the main window, shows a PrintForm as a dialog, and turns the window back on when the dialog closes. The test-running window, Sherlock.ClsRunForm, is being written alongside this. It opens a test export file, shows each step's instruction and expected result, takes pass, complete and comment entries, and writes the results back. Nothing in MainForm can reach it yet, so I need a menu item and a handler.

I'll follow the Print item closely. I'll declare a ToolStripMenuItem field, create it with the other items, and insert it into the File drop-down right after Print and before tsms_3. That keeps it grouped with Report and Print above the separator that sets off Exit. It will use the same Size(156, 22) as its neighbours so the drop-down lines up. The other items get their names and text from StringTable lookups with numeric keys. I have no key for this entry, so I'll use the plain literals "tsmi_RunTest" and "&Run Test..." instead of inventing a table entry. That means the entry probably won't follow whatever localisation the table provides, and it still needs a look later. The ampersand gives it an R mnemonic, which I should check doesn't clash with another item in File.

The handler uses the same disable, ShowDialog, re-enable pattern as tsmi_Print_Click. ClsRunForm lives in the Sherlock namespace while MainForm is global, so I'll qualify the name in full. If the dialog throws, the main window would stay disabled, exactly as it would with Print. I'm keeping that consistent with Print for now. A test should check that the item appears between Print and the separator, that clicking it opens the run form modally, and that the main form is enabled again after the run form closes.